The dashboard path of the AI endpoint cannot generate a dashboard. When dashboard options are sent, the call goes to a dashboard generator that does not exist in the controller. The result should be that dashboard requests use the chosen model, effort and attachments and return the AI's text.

The controller already has ExecutarConsultaIADashboard. It takes the dashboard options, a flag for central contábil selection, attachments, instructions, prompt and a structured-JSON flag. It throws when the AI returns nothing. The dashboard branch of ExecutarIA, however, calls ExecutarIANovoDashboard with the arguments in a different order: instructions and prompt first, then options, anexos, the central flag and the JSON flag. That method is not defined, and the caller now converts its JObject options to NewDashIARequest. I will add a thin private wrapper with that exact signature that forwards to ExecutarConsultaIADashboard. That is simpler than reworking every caller to the existing argument order.

There is one edge case. Other callers may pass null options, so I default them to a fresh NewDashIARequest rather than pass null through. A test should check that the arguments reach the existing method in the right positions. Swapping instructions and prompt would pass type checks without any error. The test should also check that a null options argument does not fail.